TimelineMarkerCollection does not build as written. Its constructor and its lazy enumerable reference both name interface IIDs as if they were members of ABI.InterfaceIIDs visible at compile time. The constructor's expression is not even well formed. Some type names are written as a bare System.… inside the Windows.UI.Xaml.Media namespace, so they may bind to the wrong namespace. The class should compile cleanly, activate with the right IList<TimelineMarker> IID, and enumerate through the right IEnumerable<TimelineMarker> IID at run time. Sibling collections such as BrushCollection and ColorKeyFrameCollection need the same repair.

Today the public constructor passes `in global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IList<Windows_UI_Xaml_Media_TimelineMarker>` to the base WindowsRuntimeObject constructor. That reads like a generic member access with an unqualified, underscore-mangled type argument, which is not something a property can be. MakeEnumerableObjectReference has a similar problem. It reads `global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IEnumerable_Windows_UI_Xaml_Media_TimelineMarker__` directly. The IIDs for generic instantiations like these probably live in the WinRT.Interop assembly, which is produced later and is not something this code can reference at compile time. So both references are likely unresolvable.

The class already has the right tool for this. It declares two `static extern ref readonly` UnsafeAccessor methods, one for the IList and one for the IEnumerable instantiation. They carry the names `get_IID_<#corlib>IList'1<<#Windows>Windows-UI-Xaml-Media-TimelineMarker>` and `get_IID_<#corlib>IEnumerable'1<...>`, and their placeholder parameter is typed through UnsafeAccessorType as "ABI.InterfaceIIDs, WinRT.Interop". These bind at run time, which is exactly what an assembly that does not exist at compile time needs. I'll have the constructor call `IID_System_Collections_Generic_IList_Windows_UI_Xaml_Media_TimelineMarker_(null)` and MakeEnumerableObjectReference call the IEnumerable accessor the same way. Both return `ref readonly Guid`, so they still flow through `in` arguments without a copy. Null is fine for the receiver because the accessor kind is StaticMethod.

I considered two alternatives. One is to hard-code the two GUIDs as constants. That duplicates the parameterized-interface derivation and can drift from what the interop generator emits. The other is to reference WinRT.Interop directly, which probably isn't possible since it is generated per app. The accessors are already declared here, so using them is the smallest consistent fix. BrushCollection and ColorKeyFrameCollection get the same constructor treatment through their own accessors, so the pattern stays uniform.

The second issue is name binding. Inside `namespace Windows.UI.Xaml.Media`, an unqualified `System` is looked up outward through the enclosing namespaces. If a `Windows.System` namespace exists in the compilation, which is likely in a WinRT projection, then `System.Guid`, `System.Collections.IEnumerator` and `System.Collections.Generic.IList<...>` bind there and fail. I'll qualify these with `global::`. That covers the base list entry for IList<TimelineMarker>, the Guid return types of both accessors, and the explicit non-generic `IEnumerable.GetEnumerator` implementation together with its return type. That makes them match the rest of the file, which already spells `global::System...` almost everywhere.

There are edge cases to watch. UnsafeAccessor failures surface as a MissingMethodException on first call, not at build time. The accessor name strings have to match the generated members exactly, and I'm not changing those strings. The constructor path runs before any object exists, so a bad name would break every `new TimelineMarkerCollection()`. The enumerable reference is built lazily under `Interlocked.CompareExchange`. Only the IID source changes there, so the race handling stays as it is. The `_objRef_...` property still uses an unqualified `WindowsRuntime.InteropServices` prefix. That is probably harmless, but it's worth a look later.

A test should pin down three things. Constructing a TimelineMarkerCollection should succeed, which proves the IList accessor resolves and activation with the agile marshaling type works. Calling GetEnumerator, both generic and through the non-generic IEnumerable, should succeed, which proves the IEnumerable accessor resolves via MakeEnumerableObjectReference. Obtaining the interface through `IWindowsRuntimeInterface<IEnumerable<TimelineMarker>>.GetInterface()` should return a valid value. Similar checks for BrushCollection and ColorKeyFrameCollection would cover the sibling fixes.